The hand-written render-tree code for our pages wraps many component parameter values in nullable casts, such as (int?)48 for a FluentStack gap. This is noise that makes the builder code harder to read. It should be cleaned up across the UI without changing what any component receives.

In Home, the outer FluentStack gets its VerticalGap as (int?)48 and the card list gets its HorizontalGap as (int?)10. AddComponentParameter takes its value as an object. When a nullable that holds a value is boxed, the result is the underlying boxed int, so the cast has no effect at runtime. The component's nullable parameter is assigned the same way either way. The casts probably came from copying the parameter's declared type. Passing the plain literals 48 and 10 keeps behaviour identical and reads more cleanly.

The same pattern appears on other pages: Intent, Alignment, Appearance, ButtonType, InputMode, TextFieldType, Spellcheck, and other gaps. I'm dropping those casts in the same sweep so the style stays consistent. I'm leaving sequence numbers and parameter names alone. For _intent, the boxed value is the same whether or not the field is nullable, so that site needs no special care.

A render test should confirm the stacks still receive gaps of 48 and 10.